Two response-handling bugs in the web layer need fixing. First, when an action returns a response whose content has no Content-Type header, the request-logging handler throws instead of logging the request. Such content is, for example, a bare byte array returned from an HttpResponseMessage. Logging should record a missing content type and let the response through with 200 OK. Second, the generic exception filter copies the exception message into the reason phrase but only strips the platform's newline sequence. A message containing "\r\n" on Linux, or a lone "\r" or "\n", can still break the status line. All line-break characters should be removed.

The request-logging handler awaits the inner task and then writes `responseMessage.Content?.Headers.ContentType.ToString()` into `requestInfo.ResponseContentType`. The null-conditional only covers a missing Content. When Content exists but ContentType is null, the `ToString()` call throws. A `ByteArrayContent` with no header set is exactly that case, so the request fails inside logging and nothing is recorded. Adding a second null-conditional on ContentType means a missing header is recorded as a null ResponseContentType, which is honest. I could substitute a default such as "application/octet-stream" instead, but that would log a type the client never received.

The exception filter builds its 500 response from the exception and sets ReasonPhrase to `exception.Message.Replace(Environment.NewLine, string.Empty)`. Environment.NewLine is "\n" on Linux, so a "\r\n" message keeps its "\r", and on Windows a lone "\n" survives. The existing comment already says line breaks must go because the phrase sits on the status line. Removing "\r" and "\n" separately covers every mix without depending on the platform. I am leaving other control characters alone, since the comment only promises line-break stripping.

For tests, I add an `untyped` route to the rules controller that returns an HttpResponseMessage with empty ByteArrayContent. The logging test sends a request to it with a fake HttpContext. It asserts 200 OK, checks that three infos are now captured instead of two, and checks that the third has a null ResponseContentType. The existing assertions on the second info stay valid, because the new request comes after the earlier ones. For the filter, I add a "lines" entry to the exception table, a NotSupportedException with message "one\r\ntwo". Requesting it through the unhandled route should give a 500 with reason phrase "onetwo". That pins down the exact expected string whatever the host's newline is.